The naming in the MyAlpha component is hard to read. The array of child mesh renderers is stored in a singular-sounding field called `mshRenderer`, and the loop variable in `Update` is the cryptic `msh`. Readers have to stop and work out what these hold. I'd like them renamed to clear, conventional names that say that one is a collection of mesh renderers and the other is a single renderer. The component's tinting behaviour must stay exactly as it is.

Right now `Start` collects every `MeshRenderer` in the children into the private array `mshRenderer`. `Update` then loops over it with a variable named `msh`. Based on `Mathf.PingPong(Time.time, duration)`, it sets each renderer's `_TintColor` to a lerp between `colorStart` and `colorEnd`, or to `myTransparent`. The field name is singular and abbreviated even though it holds many renderers, and `msh` says nothing. I'll rename the array to `meshRenderers` and the loop variable to `meshRenderer`, so the plural and singular read naturally in the `foreach`.

This is a rename only. The conditions, the lerp math, the colours and the `SetColor` calls all stay the same, and I'm deliberately not touching the timing logic in this change. The field is private, so nothing outside the class should refer to it. Since it isn't serialized, existing scenes or prefabs probably hold no saved data under the old name. Still, I'll search the project for `mshRenderer` to make sure. Every use inside the class has to change together: the assignment in `Start`, the `foreach` header, and the three `material.SetColor` calls. There's no logic to test. A quick check is enough: it should compile, and in play mode the children should tint exactly as they did before.